The SDK service layer refers to the core model and service contracts under the old `Server.Core.Model` namespace. The core assemblies now expose these types under `DalsaTix.Core.Model`. As a result, the tag service and its sibling SDK services (jobs, checklists, Perceptive Content integration) no longer line up with the core contracts they call. Every reference to core tag types and to the core `ITagService` contract should resolve against `DalsaTix.Core.Model`. The SDK's public behaviour should not change: the same validation, conversions, channel usage and fault handling.

The tag service methods all follow one shape. Each validates its argument with ArgumentValidator and opens a CoreServiceChannelFactory for the core ITagService from CoreServicesCommunicator.CreateCoreTagServiceChannelFactory() inside a using block. It creates a channel, converts the SDK object to its core counterpart with ConvertToCoreModel, calls the channel, and converts any result back. Every one of these core types is written fully qualified as Server.Core.Model.Interfaces.Services.ITagService or Server.Core.Model.Tags.Tag and similar. The core model and contracts now live under DalsaTix.Core.Model, so those qualified names have to follow.

I see two ways to do this. The first is to add using directives or an alias and shorten the names. The second is to keep the full qualification and swap only the root. The full names are there on purpose: the SDK has its own Tag, TagFilter, TaggedItem and TagIdentity types with the same short names, so unqualified core names would clash or quietly bind to the wrong type. I'll keep the explicit qualification and replace the Server prefix with DalsaTix. That keeps the edit mechanical and easy to review. It also matches how the job, checklist and Perceptive Content integration services get the same treatment: those services have fully qualified core types, and some use default(...) of a core filter type. All of them move to DalsaTix.Core.Model in step.

In this file the affected references are these. The factory's generic argument and the channel variable in SaveTag, GetTags, GetTagsForItem, the tag-item operation, UnTagItem, DeleteTag and GetTaggedItems. Also the local variables for Tag, TagIdentity, TagFilter, TagCollection, TagItemIdentity, TagIdentityCollection, TaggedItem, TaggedItemFilter and TaggedItemCollection. Nothing else in these methods changes. Validation order, the GetTags null check on tagFilter (which is redundant after the earlier validation), the null checks on returned collections and the fault paths all stay as they are. One thing I must keep intact is the trailing whitespace after CreateChannel() in GetTags, and after the TaggedItem conversion in the tagging method. It is harmless, and touching it would only add noise.

This file alone doesn't make the build work. The ConvertToCoreModel and ConvertFromCoreModel extension methods return and accept core types, so they must already target DalsaTix.Core.Model or be moved over in the same change. Otherwise the assignments here fail to compile because of a type mismatch. The same applies to CoreServicesCommunicator. Its CreateCoreTagServiceChannelFactory presumably returns CoreServiceChannelFactory of the core ITagService, so its signature has to name the new namespace too. Project or assembly references to the core model probably need a look as well. I'll search the SDK for any remaining "Server.Core.Model" text, including XML doc comments, and treat a clean search plus a clean build as the real check.

Edge cases are few, because this is a rename with no logic in it. The main risk is a partial rename. One method could still name Server.Core.Model.Tags.X while the converter returns DalsaTix.Core.Model.Tags.X. That would be a compile error, not a runtime surprise, which helps. Some things can't be caught by the compiler, though: data contract names or namespaces tied to the CLR namespace. If the WCF contracts don't set explicit Namespace values, the wire format between SDK and core could shift. Both sides move together here, so that is probably fine, but it is worth confirming.

For tests, round-trip coverage of each tag operation against a stubbed core ITagService would pin this down. Save a tag and get an identity back, call GetTags with a filter, call GetTagsForItem, tag and untag an item, delete a tag, and call GetTaggedItems. The tests should check that conversions produce the expected core objects and that null returns from the core leave an empty SDK result. The existing null-argument cases should still raise the same faults with the same parameter names.